Several names in the order migration code are unclear or misleading. A variable called `s` holds the settings, and `details` gets reassigned through a throwaway temporary. Elsewhere, names like `pendingQty`, `cartIds` and `shippingLine` describe the wrong thing. Readers misread the intent, so the names should say what the values are. Behaviour must not change.

In PrepareItemsAsync, context.Settings is bound to a single-letter `s`. The only use is the check for `PlaceholderProductsForDeletedProducts`, and there the name tells the reader nothing. When no staged OrderDetail child rows exist, the fallback builds the list from the order's `order_rows` association into a local `nested`. That local is then copied into `details`. I'm renaming `s` to `settings`, which probably matches how the sibling partial files already refer to it. I'm also assigning the `order_rows` projection straight to `details`. The tuple shape is the same (a PrestashopId and a `detail` JsonElement), so the foreach deconstruction still works.

This belongs to a wider naming pass across the OrderMigrator partials. That pass covers refunded quantity, thread ids, the saved shipping address, the shipping amount excluding tax, a placeholder counter, camelCase for `isPrivate`, and the state-word constants. Renaming the constants means any references to the old constant names elsewhere still need a look. Fully qualified PrestashopJson calls also get shortened. None of this should change output. A test should confirm two things for orders with no staged detail rows: items still come from `order_rows`, and the placeholder-setting warning path still fires.